File dialogs in the application now treat Cancel as "do nothing": New, Open and Save As only go on when the dialog reports OK. They no longer go on with the name that was set beforehand. Our test helper for user actions, however, still answers every file dialog by cancelling. So every test that opens, creates or saves a project through a dialog now stops early. Tests must be able to accept a file dialog with the preset name, and also to cancel it on purpose, so that "Cancel changes nothing" can itself be tested.

Today MitDialogen starts a 100 ms timer. On each tick it loops over every open modal form. A form whose type name contains "MessageBox" is recorded by its caption and the private msgbox_text field, then closed with the given answer. Any other modal form, in practice a file dialog, gets DialogResult.Cancel. That only worked because the form code used to check for an empty FileName after ShowDialog. A cancelled dialog left the preset name in place, so the action went on. Now Button1, Button2 and Button4 check ShowDialog() <> DialogResult.OK and exit. Cancelling therefore makes them do nothing.

I am adding an optional argument for the file-dialog answer, defaulting to OK. With OK I want the dialog's real Open/Save button pressed, not just DialogResult set. Pressing the button makes the dialog take the preset name and run its own follow-up steps, such as an overwrite prompt. I reach that button by reflection: the dialog form's private "owner" field gives the FileDialog, and its private "openSaveButton" field gives the Button. Any other answer is set as DialogResult, as before.

Two details matter. First, I handle only the topmost modal form, the last modal entry in Application.OpenForms, rather than all of them. Otherwise a prompt raised by the file dialog and the dialog underneath it would both be answered in the same tick. Second, the click must not run inside Tick. If PerformClick opens a message box there, the timer gets no further ticks while that handler runs, and the prompt would hang. So I queue the click with BeginInvoke on the dialog form.

The default must keep the existing tests passing. The project test now also expects MenuItem7 to be enabled after a new project is created. A new test should open a project, then cancel Open, New and Save As in turn. It should then check that no new file appears, that TextBox1 still holds "Visu1", and that saving via MenuItem7 still writes to the original file.